The forms with contact-closure and input indicators load their image lists from designer resources that hold no images. Two names get assigned, and code that later reads images by index probably fails or shows nothing. These forms should load and display reliably, even without the real artwork.

Today the InitializeComponent code assigns ContactClosureImages and inputImages from the resource ImageStream. It then calls Images.SetKeyName(0, "") and SetKeyName(1, ""). The images behind those resources are absent, so the lists probably come up shorter than the designer expects. Naming key 0 and key 1 on a list that lacks those entries, or drawing from them later, is likely where things break. I could remove the key naming or guard every use site. But the designer owns these lines, and the use sites are spread across several forms. So I will fill each list with blank bitmaps up to the expected count, right after the ImageStream is set and before the keys are named.

The shared helper only adds entries from the current Images.Count up to the count I pass. A list that already holds images keeps them, and a full list is left untouched. The blanks take the list's ImageSize. The same call goes into the sibling forms and into the syringe and valve lists, with their own counts. A test should load each form and check that every list holds at least the number of named keys, with each blank at ImageSize.